The spectrum stitch operation allocates a temporary output spectrum big enough for both inputs and never releases it. The temporary copy made from it is released, but the spectrum it was copied from is not. Stitching repeatedly, or stitching large spectra, therefore leaks native or unmanaged memory. The temporary spectrum should be freed once its data has been copied into the output trace, including when the stitch reports a failure.

Right now the stitch path calls CreateOuputSpectrum with the combined length of firstSpectrum and secondSpectrum and stores the result in a plain local, output. It then calls MathLib.StitchSpectra on output.ViewData() and checks the result with CheckResultForFailure. Finally it wraps a copy made by TraceDataWithArray.CreateWithCopyOfSpectrum in a using block and passes that copy to CopyDataToOutput. Only the copy is disposed. Since SpectrumBase has to be disposable for this fix to compile, it probably holds native memory, and that memory is never released. It also never gets released if CheckResultForFailure throws, which I assume it does when the stitch fails.

The fix is to put output in its own using block that encloses the stitch call, the failure check, and the existing copy-and-output block. The spectrum then lives exactly as long as the copy needs it and is freed on both the success path and the exception path. I could call Dispose explicitly after the copy instead, but that would miss the throw from CheckResultForFailure, and a using block matches the pattern already used for outputArray. A test should show that output is disposed after a successful stitch and also after a forced failure. It should also confirm that the data written to the output trace is unchanged.